While renaming a shelf, typing into the shelf name box can pop open the main window's Tools menu instead of just entering the character. Keys typed into a text box should stay in that box, so shelf names can be edited without menus opening.

The designer code for frmMainForm2 sets KeyPreview to true. So every key message reaching a child control, including the tbShelfName box on a shelf in edit mode, is probably first offered to the form's own key handlers. One of those handlers likely shows cmsMenu, the Tools context menu, for some key. A character typed into the name, such as the '6' in "Tax 2026", then reaches the form and can open the menu. I could keep KeyPreview and make the form's handler skip the menu when ActiveControl is a TextBox. But that guard would have to grow with every new editable control. Turning KeyPreview off instead lets a focused control keep its own keys.

The catch is that any other form-level shortcut that depends on preview will stop firing while a child control has focus. I still need to check those handlers and decide which ones must move to the controls themselves. For the test, the shelf-rename test should send a WM_CHAR for '6' through the text box's ProcessKeyMessage, the path that calls into the form's preview. It should then assert that cmsMenu is not Visible, before Enter commits the name and the stored value is checked.